A planting-spot check judges a spot by its ground distance to the nearest piece, not counting the post, and compares that against a minimum. There is no shared way to measure a spot's distance to a piece's ground footprint, counting 0 when the spot is inside it. So the rule cannot be reused or tested directly. That measure should be available on its own.

The current check takes toPieceButPost as an input and requires it to be at least minToPiece, along with bare ground, own wood, room to grow, staying out of field lanes and orders, and a clear fall. How that distance gets worked out is left to callers, so each one probably does its own version. I want a single static helper next to the check. It should give the horizontal gap from a Vec3 spot to a GroundBox, using only X and Z. Each axis is clamped to zero when the spot lies within the box's span, then the two are combined as a Euclidean length. That yields a true corner distance, not a per-axis maximum, and it is exactly 0 anywhere inside or on the edge of the box.

Height is left out on purpose, because the rule is about ground placement. Tests should cover a spot inside a box giving 0, a spot straight off one face giving the plain axis gap, and a spot off a corner giving the diagonal distance. The dev-tools scene now names Citizen as Citizens.Citizen, qualified by its namespace but not in full. That is probably just a namespace clash, but it is worth checking that it still builds.